The Machine world's final basket, "Machine5", where Scratch fights the robot, has no coverage in the machine level tests. We have tests for the earlier baskets and their checkpoints, but nothing shows that the final battle works in the test harness. Two routes need checking. In the first, entering the robot's room wakes the robot, a countdown runs, and the robot asks the timesees. One wrong answer should lead to the Results frame and the Repeat splash, and then to the basket that asks 3. In the second, every answer is right, so the world is recycled and the checkpoint opens the Recycle frame.

GB_Machine_Final_script drives the basket through finalMode. At 0 it waits for TriggerTest_Machine_script.inTrigger_RoomA. At 1 it sets BattleControl_script.inFinalBattle and calls RobotAI_Final_Machine_script.Awaken(). At 2 it steps a countdown once a second, showing countdownTextures and hiding the Countdown object when it reaches zero, and then moves to 3. The comment marks 5 as "robot beaten", set by the robot script, then 6 for results and 7 for done. Separately, whenever inTrigger_Checkpoint is set while GB.noUpdate is false, it raises TAWindowBase.RaiseCheckpoint(). The Scenes builder now registers "Machine5" with MachineFinal, so the scene can load in tests.

I am writing two tests rather than one long one, because the wrong and right outcomes split after the Results frame. The first test uses ToMachine(5) and enters Trigger_RoomA, then asserts that the robot's botWrapper is active. After 120 frames I check that the countdown is active and that no fact has started yet. That guards against the robot asking before the countdown ends. Then it answers 3 until finalMode reaches at least 5, so one timesee, 3, is wrong. After that I pin down several things: the Results frame appears, IsRepeat is true, repeatTimesee has exactly one entry at index 2, the Repeat splash shows, and the next level is "Machine4". That last check probably depends on the repeat-basket mapping, which I should confirm sends 3 to Machine4.

The second test uses ToMachine(5, 5), meaning five timesers are already done, and answers every fact correctly. After the Results frame closes, recycleWorld should be set and the robot hidden. Entering Trigger_Checkpoint should then open the Recycle frame and unload to "Null". Both tests assert that Engine.Exceptions is empty. I still need to check the part of HandleMode that runs after mode 3, and how the robot script sets mode 5.